The size, layout and splitting members of the formatted-text block classes have names that say nothing about what they do. Names like CleanSymbol, DisableBitmap, TogglePlugin, HideWindow and ReduceStub actually hold a block's height, ascent, natural width, justified layout width and whether it contains spaces. Anyone working on line layout, justification or superscript and subscript drawing has to work out each meaning from its body. I want these internal members named after what they compute, everywhere they are used, with rendering and layout behaviour staying exactly the same.

The base PdfFormattedBlock declares virtual members that return zero by default. One of them, DisableBitmap, falls back to CleanSymbol. HideWindow returns TogglePlugin and has a setter that does nothing. UnregisterDevice returns false and ClearBuilder is empty. PdfFormattedTextBlock overrides all of these. From their bodies, CleanSymbol is the height, DisableBitmap the ascent and TogglePlugin the natural width. HideWindow is the width set during justification, backed by layoutWidth, and ReduceStub reports whether the text has a space. UnregisterDevice decides whether two blocks can be merged, and ClearBuilder performs the merge. The block also has six helpers. ExtractNetwork and AllocateXmlFile sum the superscript and subscript widths. OpenCommand and ToggleEmulator compute the vertical offsets. EnableClient copies a substring part, and SaveActivity breaks the text into word pieces. The comments already describe the real meaning, and they even have to cite the junk names ("block's DisableBitmap value"), which shows how little the names help.

I'll rename each member after what it computes: Height, Ascent, NaturalWidth, LayoutWidth, HasSpaces, CanMergeWith and MergeWith. The helpers become SuperscriptWidth, SubscriptWidth, SuperscriptOffset, SubscriptOffset, CreatePart and SplitIntoWords. I considered keeping the old names as thin forwarding members, or only adding doc comments. Both options leave the confusing names callable, and everything here is internal, so a straight rename across the project is cleaner. It adds nothing to maintain.

The virtual and override pairs must be renamed together in the base class and in the text block. That part is forgiving: if I miss a derived member, its override keyword has nothing to match and the build fails. The real trap is that the junk name TogglePlugin also appears on a different class, where it is a List<PdfFormattedWord> property that builds candidate lines. That property is unrelated to block width. It gets its own name, CandidateLines, and I have to be careful that a search-and-replace does not merge the two meanings.

Callers need the same treatment. The graphics drawing code picks LayoutWidth or NaturalWidth depending on justification, uses SuperscriptWidth and SubscriptWidth for the width held back from the block, and uses the two offsets plus Ascent when filling background rectangles. The PCL line code takes the max of Height and Ascent, sums NaturalWidth, uses the bullet's NaturalWidth for indentation, and runs the CanMergeWith/MergeWith loop. The candidate-line builder calls SplitIntoWords. Other files probably reference these members too, so I'll rely on the compiler to find them. I also need to search comments and doc text for the old names, since those won't break the build. The drawing code has one comment that still mentions DisableBitmap, and it probably needs a look too.

Behaviour must not move at all. Ascent still defaults to Height and LayoutWidth to NaturalWidth in the base class. In the text block, the width still adds only the larger of the superscript and subscript widths. The superscript offset is still Ascent minus 0.65 times the tallest superscript ascent. The subscript offset is still -0.3 times the tallest subscript ascent. Splitting still removes "\r", turns tabs into four spaces and keeps trailing spaces, and CreatePart still clears the sub-script lists on the copy.

Tests should pin these numbers down so any accidental swap between members shows up. A block with ascent 10 and a superscript of ascent 8 should give an offset of 4.8, which matches the existing comment. The subscript offset should be negative 0.3 times the tallest subscript ascent. Natural width should equal the base width plus the wider of the two script runs, not their sum. A justified line that is not the last line and has no line break should use the layout width, while other lines use the natural width. Merging two compatible blocks should concatenate their text and both script lists.